Keyboard no longer exposes its bus, id and combined bus address as plain members; it now reads them through accessors. The keyboard helpers in SluTypes still read the old members, so the code no longer builds. It should build again, and finding a keyboard by address, listing free ids on a bus and getting a uniqueID by bus address should work as before.

Three places in SluTypes walk KBDS.Values as Keyboard. get_kbd_by_addr compares oKBD.busid with the address. The free-id routine compares CInt(oKBD.bus) with the bus and CInt(oKBD.id) with the id, then removes oKBD.id from valids. The uniqueID lookup matches okbd.busid with bus_id. Keyboard now exposes these values through get_busid, get_bus and get_id, so each read has to move to those. I'm keeping the logic as it is. The new lines should match the old ones apart from the names, including the quirk that a uniqueID of 0 looks the same as no match.

I'm also wrapping the argument to valids.Remove in CInt. It sits next to comparisons that already convert with CInt. Since valids appears to hold integer ids, removing a value of another type would probably fail to match and leave a used id listed as free. I still need to check what get_id actually returns and what valids holds. A test should cover two keyboards on the same bus and check that the other keyboard's id is dropped from the free list while the keyboard's own id stays. It should also check that get_kbd_by_addr finds a keyboard by its address and returns Nothing for an unknown one.